The item bag extension popup, like many other controllers, still reaches the main data manager through the `getInstance()` accessor. We are moving everything to a single way of getting at that singleton, the `MainDataManager.instance` property, so the call sites read the same across the codebase. Then the old accessor can eventually be retired without breaking screens. This popup should behave exactly as before. It shows the extension count and the cost, shows the current and maximum bag counts, checks gems, performs the purchase and toasts the result. Only the way it reaches the manager changes.

Today the item inventory extend controller calls `MainDataManager.getInstance()` everywhere it needs shared state. In `Start` it reads `configInfo.itemBagExtendCount` for the description and the "x" label. In `OnEnable` it fetches the quest main menu info for the cost, and reads `configInfo.itemBagMaxCount` for the bag count label. `extendItemInventory` fetches the user info, checks gems through `Cost.hasItem` and calls `buyItemBag`. The callback `_extendItemInventory` stores the new `ITEM_BAG_EXTEND_COST` from the result code and toasts using the extend count. Nothing here is broken functionally. The need is consistency: the same manager is reached through `MainDataManager.instance` in sibling controllers, such as the hero inventory extend, item list and item info popup controllers, which are being moved the same way.

The approach is a mechanical replacement of every `MainDataManager.getInstance()` with `MainDataManager.instance`, keeping each member access after it as is. I am deliberately not restructuring the file. I could cache the manager in a field, or pull the repeated `getQuestMainMenuInfo()` lookups into a helper. The repeated code invites that, but it would mix a behavior-neutral rename with refactoring and make review harder. I also leave `MultiLang.getInstance()` alone. It is a different singleton and not part of this migration, so touching it now would widen the scope.

On edge cases, the main question is whether `instance` and `getInstance()` return the same object at the times this controller runs. If `getInstance()` lazily creates the manager and `instance` is merely a field set in an `Awake`, then `Start` or `OnEnable` could see null earlier than before. I still need to check how `instance` is defined on `MainDataManager` before trusting the swap. `OnEnable` is the riskiest spot, since it can fire before other objects' `Start`.

Other call sites need the same treatment in the same pass, so the project does not end up with a mix of styles. I should also search for remaining `getInstance()` uses on `MainDataManager` before the old accessor is retired. That removal is a separate step and does not belong in this one.

For verification there is little to unit test. A check should open the extend popup and confirm the description and "x" labels show the configured extend count. The cost and current/max count labels should match what the screen showed before. With too few gems, the usual toast should appear. A successful purchase should update the extend cost and toast the extend count. It also matters that opening the popup right after scene load raises no null reference.